The member-status radio buttons in this edit form still show their designer captions, such as "Undefined", "Lapsed Member" and "Marked". They should show the club's configured state names from the global member-state list, so that the form matches the wording used elsewhere.

In the form's constructor there is a loop over Controls.OfType<RadioButton>() that renames each button by matching its designer text, for example "Undefined", "Lapsed Member" or "Marked", to the matching entry in S_Globals.MemberState. But Controls holds only the form's direct children. The status radio buttons probably sit inside the Gb_EditStatus group box, so the loop finds nothing and the captions stay as designed.

The smallest fix is to loop over Gb_EditStatus.Controls instead. I could walk the whole control tree recursively, but that would also catch any radio buttons elsewhere on the form that happen to share a caption, and the status buttons all live in the one group box. I still need to check that no status button sits outside Gb_EditStatus. A test should open the form and confirm that every status button's Text equals the matching MemberState entry.